Mach1 frames are not being checked or produced with a valid CRC. The shared CRC lookup table used by CalculateCRC is declared but never filled in. It should hold the correct values for the Mach1 CRC-8 so that frames agree with the reader's checksum.

Right now CRCTable is declared Protected Shared ReadOnly, but nothing assigns it. As far as this class goes it stays Nothing. CalculateCRC indexes that table with the running CRC XORed with each byte, so it either fails on a null array or, if something else sets it, uses values I can't trace. The Mach1 CRC is CRC-8 with polynomial 31h (x^8 + x^5 + x^4 + 1), most significant bit first, preset 0. I can compute the table once when the field is initialised instead of hand-typing 256 constants, which are easy to get wrong and hard to review.

The builder runs each index 0 to 255 through eight MSB-first shift steps, XORing in the polynomial whenever the top bit is set, and masks to 8 bits each step so the Integer never grows. Keeping it as a shared field initialiser preserves ReadOnly. I should check whether CalculateCRC's preset of 0 matches the doc comment. A test should compare a few table entries (index 0 gives 0, index 1 gives 31h) and the CRC of a known frame against a reference value.